When a character walks between two cells that lie on one row or column, the router often returns a zigzag path through diagonal cells rather than the straight line, although both are equally short. Walks look wrong, and cell events can fire for cells the walker should never touch. Straight routes should win.

The router does a breadth-first search over scene cells. Each dequeued cell's neighbours are visited by looping dy and then dx from -1 to 1, and the first visit sets the entry in previous. In eight-way moves a diagonal step costs the same as a straight one, so many shortest paths exist, and the visit order picks which one comes back. The current order starts with the up-left diagonal, so diagonal cells enter the queue before the straight neighbour. When they are expanded, they claim cells further along the row first, which gives the zigzag. The loop also tries the (0,0) offset, which does no harm because the cell is already in previous.

I will keep the breadth-first search. I will only fix the neighbour order with a static table that lists the four straight steps before the four diagonals and leaves out (0,0). This keeps path length the same and only changes how ties are broken. I prefer this to adding move costs or a second pass. A test should route between two cells on the same row and check that every cell on the result stays on that row. It should also check that a walk crossing marked cells, such as the puddle in the objects example, raises its enter and leave events in the expected order.